When a persist call throws partway through the unit of work's Commit, nothing is removed from the queues. On retry, every entity is written again, including ones that already succeeded, which can duplicate inserts or repeat deletes. A retried Commit should pick up only the entities that have not yet been persisted.

Today Commit walks addedEntities, then changedEntities, then deletedEntities. For each entity it calls the mapped repository's PersistNewItem, PersistUpdatedItem or PersistDeletedItem. Nothing in those loops removes an entry. So an exception in the middle of a loop leaves all three queues intact, and the next Commit replays entities that were already written. I want each entity to leave its queue right after its persist call returns. That way the queues always hold exactly the unwritten work. A single Clear at the end would not help, because it never runs when something throws.

Removing from a dictionary while enumerating its Keys is invalid, so each loop needs to iterate over a copied List of the keys. The entity whose persist throws stays queued and is tried first in its phase on retry. Later phases are untouched because the loop never reaches them. Entities that succeeded are gone. I still need to check whether anything after the deleted-entities loop also clears the queues. A test should make one repository throw on the second added entity, call Commit again, and assert the first entity is not persisted twice while the remaining ones are.